If reading payouts or advances for a payment order fails part-way, GetDatenAuszahlungen logs the error and then returns the rows it has built so far. The report then looks complete when it is not. Such a failure should reach the caller rather than produce a short list.

Today GetDatenAuszahlungen builds the wage payouts first and the advances after them. A catch around the whole block writes the base exception to AALGlobalLog and falls through to return lAuszahlungen. So if the advances query fails, the caller gets the payouts alone, and nothing tells it the advances are missing. The doc comment even describes this as the intended behaviour. GetDatenZahlungsauftrag follows the same pattern and has the same flaw, so it gets the same treatment. One option is to clear the list or return null on error. That still hides the cause and forces every caller to check. Keeping the log call and rethrowing with a bare throw preserves both the log entry and the original stack trace. The doc comments also need to change to say errors are passed on.

A test should first pin down that an order with no rows still returns an empty list. It should then drop the AMALOMitarbeiterVorschuss table and assert that the call throws. Orders that have rows are awkward to test, because building a row probably needs WPF converters, so the test stays with empty orders. Callers that relied on the silent short list still need a look to confirm they handle the exception.